The monster boss's spawn attack has no behaviour behind it. Entering the spawn-attack state should make one of its linked spawners release a gobo, rotating through the spawners and never going past the gobo cap. After every attack, the monster should laugh, so the boss fight actually plays.

StartSpawnAttack switches TheMonster into States.SPAWN_ATTACK, but nothing carries out the attack, so the state does nothing. The monster already holds linkedSpawners, a curSpawner index and maximumGobos. I want one routine that does the work. It advances curSpawner modulo linkedSpawners.Length and calls Spawn on that spawner, cast to ObjectSpawner. Stepping round-robin instead of picking at random spreads the gobos evenly over the arena. The cast assumes every linked spawner is an ObjectSpawner, and that still needs a look.

There are two guards. An empty linkedSpawners array would break the modulo. A live Enemy count from FindObjectsOfType that has already reached maximumGobos means no spawn. StartLaughing still runs either way, so the boss's loop keeps going when it is capped. What calls this routine from the state machine, probably an animation event or a timer, still needs checking. A test should confirm spawners are used in order, that spawning stops at the cap, and that laughing follows every attack.